The Depo Sipariş Operasyon form (screen 127) builds its top panel by hand. It places every label, editor and button at fixed pixel positions inside a fixed-height strip, and the form opens at a hard-coded size. As a result it looks and behaves differently from the other operation screens. Its layout cannot adapt to longer captions or other font sizes, and it carries private layout helpers that duplicate shared work. Rework the form so it uses the same shared section-form layout as the rest of the application. Its filters, slip fields, buttons and the embedded operation control must behave exactly as before.

Right now frm_127_DepoSiparisOperasyon derives straight from XtraForm and sets ClientSize to 1200 by 640. It adds a PanelControl docked to the top with a height of 96, plus the UC_DepoSiparisOperasyon control docked to fill. Two private helpers do the layout arithmetic. Alan puts a LabelControl at x and the editor at x + 80, sizes the editor to 120 by 22, and moves x on by 215. Dugme drops a 130 by 26 SimpleButton at y 64 and moves x on by 140. The constructor resets x to 12 before each of its three rows: the listing filters at y 8, the transport slip fields at y 36, and the buttons.

Nothing here is broken, but it is brittle. An auto-sized label wider than 80 pixels runs into its editor. The panel height and the row offsets only work for the current font. Every field added to the second row pushes further right against a fixed window width. The form also looks unlike the operation screens built on API.Modules.BolumFormu, which probably already offers row-by-row field placement, a button row and a body section. The cause is simply that this form never moved onto that base, so it carries its own copy of the layout logic.

I move the base class to API.Modules.BolumFormu and drop panelUst, ClientSize and both private helpers. The constructor then calls the base's Alan and Dugme without coordinates, uses YeniSatir where it used to reset x, and hands the operation control over with Bolum instead of adding it to Controls itself. I also remove Dock from the UC_DepoSiparisOperasyon initialiser, since the base probably docks whatever it is given. That needs a quick look to confirm. System.Drawing and System.Windows.Forms are then no longer used, so those usings go. I could keep the helpers and just tune the numbers, but that would only move the fragility around, and the base exists to remove exactly this duplication.

Everything that matters to callers must stay put. The editors keep their Name values (dtIlkTarih, dtSonTarih, clcDepo and the slip fields), and the operation control stays named UC_DepoSiparisOperasyon. Lookups by name should still find them. The click handlers are unchanged. Listele passes the first and last dates and the depot through TeldaRia.Tools.Tamsayi. Sipariş Kapat calls SiparisKapat. Nakliye Fişi Kaydet copies the series, number and three dates onto the control before NakliyeFisiKaydet. Görünüm Kaydet calls GorunumKaydet. Loading.Show still gets this as its owner, which assumes BolumFormu is itself a form, as it very likely is.

Order matters in one place: UC_DepoSiparisOperasyon.Init(this, 127) should still run after the control is placed on the form. I keep it as the last call, after Bolum. The filter editors start on the first day of the current month and on today, and those initialisers stay as they are. The buttons keep their captions and order. I also need to check whether the base expects Bolum to be called once, and whether it adds the button row after the fields by itself.

A test should open screen 127 and find each editor, plus the operation control, by its name. It should then press Listele and check that the listing runs with the entered dates and depot. It could also fill the slip fields, press Nakliye Fişi Kaydet, and confirm those values reach the control before the save. Any message box the save raises can be closed with the shared message-closing helper the other screen tests use.